The hand-written user profile helpers in the ThriftProtocol namespace fail to compile now that the project has a ThriftProtocol.Mission namespace and new code that uses it. The mission helpers and the logging calls in this file no longer resolve to the types they mean. The minigame scene controller and the session tests call these helpers with a ThriftDataModel.Mission, so the file must build again with its behaviour unchanged.

This file holds helper methods on the ThriftProtocol side of the profile: the Mobage thumbnail coroutine, CurrentObjectiveForMission and ObjectiveForMission, and the currency and energon look-ups. The code refers to a bare Mission and a bare Debug. Inside namespace ThriftProtocol, a bare Mission probably now binds to the sibling namespace ThriftProtocol.Mission rather than to the data model's Mission class, which breaks both mission helper signatures. Debug is probably ambiguous in the same way, either with another Debug in scope or with one in the build the tests use. I think narrowing the usings at the top of the file is fragile, because any new namespace can break it again. So I write the full names at each use: ThriftDataModel.Mission for the two parameters, and UnityEngine.Debug for the LogError and LogWarning calls. That leaves the messages and return values as they are: 0 for a currency that is not found, and 8675309 when energon is missing. I also add System.Linq, which something else in this file probably needs. I still need to check that use.

Callers such as MinigameSceneController already pass a ThriftDataModel.Mission, so they should need no change. I should still search for other bare Mission or Debug uses in the ThriftProtocol partials. A test should build this code and call CurrentObjectiveForMission with a data model mission. It should also cover the currency path that is not found and confirm it still returns 0.